The matrix save and load code casts the stream from the file dialog to a concrete file-stream type. That assumption is brittle: any other stream type would make the cast fail. The coordinate-transform method also keeps a pointless extra name for its input. I want this tidied so saving and loading work with whatever stream the dialog gives back. Behaviour must otherwise stay exactly the same.

In CallculateCordsMatrixWithTransMatrix, the local CordMatrix is only assigned InputMatrix. It is the same reference, not a copy, so it adds nothing. It also shares a name with the CordMatrix member it is read through, which makes the Multiply4x4 call harder to read. I'll pass InputMatrix.CordMatrix straight in. The operand order stays the same: Transmatrix.TransMatrix on the left, input in the middle, FinalMatrix.CordMatrix as the output. MatrixtoCords still runs on the result, so the output is unchanged. A test should pin this down: an identity Transmatrix returns the input coordinates, and a known transform gives the expected translated coordinates.

In the save and load methods, dialog.OpenFile() returns a general Stream, and the code casts it to FileStream. DataContractSerializer's WriteObject and ReadObject only need a Stream, and Close is defined on Stream. So the cast buys nothing and could throw InvalidCastException if the dialog hands back a different stream. I'll type the using variables as Stream. I considered opening a new FileStream from dialog.FileName instead, but that changes how the file is opened for no gain. The explicit Close inside the using is redundant, but it is harmless, so I'll leave it. The empty FileName guard stays in place. A round-trip test should save a TransMatrixElemental, load it back, and compare the elements.